In the line-samples editor, deleting a sample leaves the remaining samples out of order and out of position. It can also shift the highlighted sample onto the wrong line. Resetting to the default view does not move the samples into the resized sample area. After either action, the samples should be laid out correctly and the selection should stay on the same sample.

Right now Click_miDeleteSample removes the touched sample from lineSamples and clamps iLineWithTrio to the last valid index. Nothing re-lays out the remaining samples, so the gap stays where the deleted one was. When the deleted sample sits before the selected one, every later index shifts down by one, yet iLineWithTrio keeps its old value. The selection then lands on the following sample. I'll call SamplesOrderAndLines right after the removal. When iTouchedSample is strictly less than iLineWithTrio, I'll decrement iLineWithTrio before the existing Math.Min clamp. The clamp still covers the case where the selected sample itself is the last one and gets deleted.

Click_miDefaultView calls DefaultView, which probably recomputes rrLineSamples. The MarkedLine_VerSample objects keep their old Area, though. I'll assign rrLineSamples.Rectangle to each one before RenewMover. Tests should check three things: deleting a sample before the selected one keeps the same sample selected, deleting the last sample while it is selected leaves the index in range, and each sample's Area matches the rectangle after a default-view reset.